The query plan parsing loop names its variables `rows`, `sp` and `rw`, though they hold space-separated key=value property pairs for a plan node. The names mislead readers and make the code hard to maintain. I want clearer naming, with parsing behaviour left exactly as it is.

In the query plan parser, each node line is split, and the first part becomes `current.Name`. The remainder is stored in `rows`, split on spaces into `sp`, and each `sp` is split on '=' into `rw`. If there are fewer than two parts the pair is skipped. Otherwise the value is trimmed, a trailing ")" is stripped, and it is stored in `current.VisibleProperties` under `rw[0]`. The name `rows` suggests result rows, but the text is really a list of property pairs. `sp` and `rw` tell the reader nothing.

I'm making this a pure rename: `pairs`, `pair` and `keyAndValue`. The splitting, the length check, the trimming, the paren stripping and the use of the untrimmed key all stay the same. Fixing any of those would be a separate behavioural change. The variables are local, so nothing else needs to change. Existing parser tests, if there are any, should still pass unchanged.